The checker rules are full of casts that do nothing. They re-cast values to the type they already have, such as `(cur1 as ItemInfoCur)` on a variable already declared as `ItemInfoCur`. They make the code harder to read and suggest a type uncertainty that isn't there. Remove them across the rules, with no change in behaviour, including the Chinese range text built for code-range messages.

In the code-range description, `cur1` and `cur2` are already assigned from `arrayList[0] as ItemInfoCur` and `arrayList[1] as ItemInfoCur`. The later `(cur1 as ItemInfoCur).ToString()` calls therefore re-cast an `ItemInfoCur` to itself. An `as` to the variable's own type returns the same reference, null included. So calling `cur1.ToString()` directly behaves identically: a null element still throws on `ToString()` as before. The replacement chain also stays untouched. It turns "<=" and ">=" into 小于等于/大于等于 before the single-character "<" and ">", so the two-character operators aren't split.

The same cleanup runs through the other rules. It drops `as IFeatureClass` after `GetSourceFeatureClass()`, `as CheckTable`/`as CheckClass` on typed list indexing, `as IWorkspace` on `Workspace`, and a doubled `(IDataset)` cast. These are probably all same-type casts too, but I still need to confirm each declared return type, since removing a real downcast would break compilation. The compiler is the main check. Existing message tests for the range text should keep passing unchanged.